The scripting handler no longer builds against the current component and type-definition libraries. It gets its SDK facade and plugin manager through the view-model layer's globals, which ties script execution to the UI assembly. It also uses package-mode, data-format and application-event values that the shared enums apparently no longer offer. Scripting should resolve its services from the component manager directly. The interface-parameter setup and the link/compile/connect and link/compile/download calls should use the enum values the rest of the code base now uses, so the handler compiles and behaves like the other components.

At construction the handler resolves ISdkFacade and IPluginManager through ViewModelGlobals.Manager, and it imports DortaTor.SigmaStudio.ViewModel only for that. The comment there says both services are resolved once and shared by every call, and that should stay true. What needs to change is where they come from. The component manager's singleton, ManagerInstance.Instance in DortaTor.Components.ComponentManager, exposes the same Create<T> calls, so I can swap the source without touching the fields. It also frees scripting from depending on the view-model layer. I still need to check whether ViewModelGlobals.Manager and the singleton are really the same instance at runtime. If the view model sets up its manager differently, that is worth a look.

The enum usages are the other half. The interface parameter block sets the "Address" parameter to EPackageMode.Standard. For SPI interfaces it also adds a data word at offset 0 with EPackageMode.Direct and EDataFormat.Integer. Other plugins are moving the same way, from Integer to Integer32 and from modes such as Default and Hidden to MemWrite. So the type definitions have probably narrowed these enums. I'll move both parameters to EPackageMode.MemWrite and the data word to EDataFormat.Integer32. The existing names, offsets and groups stay as they are, and so does the step that moves "Address" to offset 1 when the SPI word is present.

The LinkCompileConnect and LinkCompileDownload calls pass EApplicationEventType.Timer to mark the call as a non-interactive trigger. Timer probably no longer exists, or no longer fits, so I'll pass EApplicationEventType.Default and keep the remaining arguments unchanged. The comments near these calls still describe Timer as the event type, so they need another look. I also need to check whether the facade treats Default differently, for example by showing prompts during a scripted run.

Tests should check that the handler builds its services without any view-model setup. For SPI interfaces they should check two parameters: the data word at offset 0 with MemWrite and Integer32, and "Address" at offset 1 with MemWrite. For other interfaces only "Address" should appear, with its default offset. A scripted link/compile/connect should report the success message when the facade returns true.